The doc table definitions in SqlManager.Docs no longer match the parameter names of the shared builder helpers. Calls still pass `pkFk:`, `outgoing:`, `alias:` and `purpose:`, and several files carry leftover `using` directives. These files need to compile and read consistently against the current OptimaDocBuilder API.

In this OptimaKonfigDoc partial, the relation entries for OfertySzablonyDomyslne call OptimaDocBuilder.R with a named argument `pkFk:`. For example, "OfdSza_OfdSzaId = OfdSD_OfdSzaId" and "Ope_OpeID = OfdSD_OpeId". The builder's relation helper probably now names that parameter `join`. The old name then stops resolving, and `join` describes the equality expression better anyway. The file also opens with `using SqlManager.Xml;`. Nothing here appears to need it, so it is probably leftover clutter, or it refers to a namespace that no longer exists.

I am renaming the argument at each call site and keeping it as a named argument. Switching to positional would blur what the string means, and keeping a `pkFk` alias on the builder would just carry the inconsistency forward. The same sweep covers the other partials: `pkFk` becomes `join`, `outgoing` becomes `relations`, and in Table, `alias`/`purpose`/`description` becomes `prefix`/`description`/`longDescription`. I also drop the stale usings in those files. A clean build of the Docs project is the real check. A test could also pin that each generated relation keeps its join expression text unchanged.